The trolley's total position can be computed either from a single point with a heading vector or from three rail points plus a direction setting. No test checks that the two forms agree. A straight section of track should give exactly the same rail point as its unit heading does. This needs to be covered so that the three-point path cannot drift away from the vector path unnoticed.

Trolley.CalculateTotalPosition has two overloads. One takes a prism, a point and a Vector3D heading. The other takes a prism, three Point3D values, a number and a GEDOCE20.PointDirection. The existing tests already pin the vector form to hand-computed values. The three-point form probably derives its heading from the spacing of the points. For collinear points that heading should collapse to the same unit vector, so the cheapest useful check is a comparison between the two forms rather than new hand-worked numbers.

I set a non-trivial pickup offset, -1.2 in X and 0.1 in Y, so the frame rotation actually matters. I compute the vector form at (100, 200, 50) heading +X and keep that result. Then I call the three-point form with points 10 m apart along +X, passing 0 for the numeric argument and AgainstMovementDirection, and assert that X, Y and Z match to 9 decimal places. I assume that "against" with the fixed rail on the right keeps the point order, so this case should reproduce the +X heading. I note that assumption in the test comment. Only the test file changes.